When a mesh's pivot is not at the center of its geometry, the computed local bounding box comes out shifted. The box should cover where the mesh's vertices actually are, relative to this object's transform, whatever the mesh's bounds center is.

Right now the code builds eight corners from `target.sharedMesh.bounds.extents` alone. That means they are offsets around the mesh's local origin. Each corner is then pushed through `target.transform.TransformPoint` and `transform.InverseTransformPoint` and encapsulated into `localBounds`. Because `meshBounds.center` is never used, any mesh whose bounds center sits away from its pivot gets a box that is displaced by that center offset. The existing comment even says so. The fix is to add `meshBounds.center` to each corner before transforming it. Using `meshBounds.min` and `max` to build the corners would work too. Keeping the extents-based corner array and adding the center is the smaller edit, and it keeps the rotation and scale handling intact.

The seed center of `localBounds` stays at `target.transform.localPosition`. That point is still always inside the result, which is worth keeping in mind. The similar corner loop in the other bounds routine, the one that goes through `parent.InverseTransformPoint`, needs the same correction so the two stay consistent. A test should use a mesh with a nonzero bounds center, under rotation and non-uniform scale, and check that the box encloses its transformed vertices and is not offset.